When a tee fitting creates a new pipe, the room pipe scan restarts but skips the first pipe in roomPipes, so its connectors never get rechecked. Tees or connections on that first pipe can be missed. The rescan should cover every pipe, including the first.

The outer loop walks roomPipes by index i. When connecting a tee produces newPipe and that pipe is not already listed, the code adds its Id and sets i to 0 to restart. The loop header then increments i before the next pass, so the restart really begins at index 1, and roomPipes[0] is never revisited. The existing comment states this outright. That is a bug, not a design choice: the first pipe's connectors can change after a tee is placed, exactly like any other pipe's. Setting i to -1 makes the increment land on 0. The break that follows, which stops checking the current pipe's connectors, stays as it is.

The same off-by-one pattern shows up in the collinear boundary-segment removal in the other file, where k is now decremented after each Remove so the next segment is not skipped. Restarting from 0 can add work and could loop forever if pipes kept being created. The IsContains guard on newPipe probably prevents that, but I should confirm it. A test should arrange for the first room pipe to need a tee only after a later pipe's tee is created, and check that it gets connected.